The test bench's restart of the main form should behave like launching the program anew. Today the Aardvark target device address survives from one start to the next, so a test can inherit an earlier test's address and pass or fail for the wrong reason.

Start disposes the earlier forms, closes the adapter with aa_close(0), closes the VISA session and rewrites the bus file. Module-level state in Aardvark lives as long as the test process, though, and nothing resets it. Main's load now sets Aardvark.I2C_DEVICE from TargetAddressTextBox. Once one test has run, every later start sees that old value until load assigns it again. A real new process would start from the field's initial value. I reset I2C_DEVICE to 0 right after closing the adapter. I believe 0 is that initial value, but I still need to check the declaration.

I keep the reset in the bench, not in Main, because the program is right to keep the address for its whole run. Only the bench fakes a new process. I don't clear every Aardvark field blindly, since some may be meant to persist; the rest of the module still needs a look. A test should start twice with different TargetAddress settings and check that each start sees only its own address.